The card tests each stand up their own fake API through a private helper that takes a dictionary of path-to-answer pairs, then spin with their own Wait loop and read requests from a Sent map. That duplicates fixture code across many test files and drifts from the shared test server and engine stepping that other tests use. I want these card tests to use the common server and scene runner so they run the same way as the rest of the suite.

Today each test calls Serve with a Dictionary of endpoint paths to JSON answers and blocks on Wait until a condition holds, and some check the request body through server.Sent[path]. The shared TestServer.Start(1, session: true) probably already gives a logged-in session plus an Answers map and a Body(path) reader, and EngineScenes.RunUntil steps the engine until a condition holds. So these tests can drop their private plumbing. I should check that RunUntil actually pumps the coroutines that CoroutineRunner and UserCardManager start, since that is what Wait had to do. Keeping Serve and just rewriting its insides is possible, but then every test file keeps its own copy of the helper, and moving to the shared one is the point.

The rewrite is mechanical. Start the server first, then set each answer on Answers before the call that triggers the request. Where several endpoints were served at once, as with evolution and limit_break, set both up front. For the unknown-item case, which used an empty dictionary, simply start the server with no answers. Once no Dictionary is left in a file, its System.Collections.Generic import can go. Files that still build List<long> keep it. The assertions should stay the same: the request bodies still carry the owned card ids, and the caches show the results after the using block ends.